The PDU server code that checks SIP packages against the allowed file-format list no longer builds against the current Gin and Wfl interfaces. It filters the format table by column names that the data set no longer offers, and it passes `ref` arguments where the called methods now declare `out` parameters. Three checks are affected: the MIME-type check, the archival-format check and the PUID check. The code should compile again and keep the same filtering. That means active rows matched by MIME type or PUID, and archival rows flagged as such.

Whenever this file needs the allowed-format list, it calls `new GGinsfsp().SeznamFormatu(...)` with one or two `GFilter<ColGinsfsp>` arguments. The active-row filter uses `ColGinsfsp.Akce` equal to `GInt16(1)`. The type filters use `ColGinsfsp.MimeType` or `ColGinsfsp.Puid` with `OperatorEnum.Like`. The archival list uses `ColGinsfsp.Vychozi` equal to 1. This pattern appears in several places: twice for a bare `mimetype` string, twice for `row.MIME_TYPE`, once for `row.PUID`, and once for the archival list. None of these member names match what the column enum now exposes. The column enum also sits inside `GGinsfspDataSet`, so the bare name `ColGinsfsp` probably does not resolve from this namespace either.

The fix I want keeps the call sites readable. I will add a using alias, `ColGinsfsp = Telvovio.Gin.Interface.GGinsfspDataSet.ColGinsfsp`, next to the existing Gin usings. I prefer that to spelling out `GGinsfspDataSet.ColGinsfsp` in every `GFilter<...>` and every member access. It keeps each filter expression the same length and makes the renames easy to check. I will still confirm that no other imported namespace also declares a `ColGinsfsp` that the alias would hide.

The rename itself has to preserve meaning, not just compile. `Akce` maps to `aktivita`, the active flag. `MimeType` maps to `mimetype` and `Puid` maps to `puid`. `Vychozi` maps to `priz_arch_form`, the archival-format flag. That last mapping matters most: the comment before `dtArch` says the archival list is the set of rows with that flag equal to 1. If I picked the wrong column, every package would either pass or fail with "Není vyplněn seznam archivních formátů". The operators and values stay as they are, `Equals` with `GInt16(1)` and `Like` with the MIME or PUID value. The comments that still name `Akce` and `Vychozi` describe the old column names, so I will check them and reword them where they would mislead.

Two calls change parameter passing. `GWflEle.GetPronomId` now takes `pronom` as `out`. `GSip.KontrolaPodpisuBalicku` now takes `chyba` as `out`. With `out`, any value the caller set beforehand is discarded, including the `""` that `chyba` is initialised to here. After the call, `chyba` holds whatever `KontrolaPodpisuBalicku` assigns. That message goes straight into `ZapisDoHistorie`, so I need to confirm that the method always assigns a string. A null would end up as the history text. The `GetPronomId` call sits in a try/catch. Definite assignment only affects `pronom` if the catch falls through and the variable is read later, so I will check its use after the catch block.

This is not the only file out of step. Sibling PDU server files also move from `ref` to `out` for `ExistujeSpis` and `ExistujeEntita`. They pick up renamed NSESSS members such as `NazevEvidence` and `tLogicky.ano`. Several `GPduCommon` check calls now pass an extra `false` argument. Every file in the PDU server has to be brought in line together before the project builds, so I will let the compiler list the remaining call sites rather than guess at them.

For tests, the behaviour to pin down is the filtering. A package whose MIME type matches an active row passes. One that matches only an inactive row fails with the "není v povoleném formátu" message. An empty `MIMETYPE` attribute skips the check. The PUID path accepts a file whose PUID is on the active list. An empty archival list produces the archival error before any file is read. The signature-check test should assert that the message returned by `KontrolaPodpisuBalicku` is what reaches history.